When a project still named "Nouveau" has unsaved work and the user answers Yes to "save?" on Nouveau or Quitter, then closes the Save As dialog without saving, the work is thrown away or the program exits anyway. Closing that dialog should behave like Cancel: keep the drawing and stay open.

Today, in both the Nouveau handler and the form-closing path for Quitter, a Yes answer on an unnamed project calls MnuFichierEnregistrer.PerformClick() and then carries on unconditionally. Nouveau goes on to clear the project, and closing proceeds. PerformClick returns nothing, so a user who dismisses the Save As dialog loses work silently. The code gives me no return value to check. Fichier is set only when a save in that dialog succeeds, so I can use it as the signal. I clear Fichier before the click and check whether it is still empty afterwards. Then Nouveau exits its sub, and closing sets e.Cancel = True, the same as the Cancel answer.

Resetting Fichier first matters. Without the reset, a value left from an earlier save would look like success. The branch for named projects, which calls Sauvegarde directly, stays as it is. Tests should cover Nouveau then Yes then a dismissed dialog, where the geometry and the Planche child must remain. They should also cover Quitter then Yes then a dismissed dialog, where the form must not be disposed.